Some local variable names in the Codex configuration code don't match what they hold. The "model_providers" table is read into variables called "catalog" and "edited_catalog," which makes the remove and add logic harder to follow. These locals should be named after the model_providers table they refer to, and behaviour must stay exactly the same.

The Codex config handling works on a TOML document. When it removes the gateway, it looks up "model_providers" and takes the value as a TomlTable only if it is one. It then removes the "misatra_desktop_setup" entry. It drops the whole table only if that leaves it empty and the unedited document had no "model_providers" key. When it adds the gateway, it fetches or creates that table and throws a SetupException if the value is not a table. Both paths call the table a "catalog," which isn't a term the file format uses. I'm renaming the removal-path pattern variable to edited_providers and the fetched value to modelProviders. I'm keeping the existing providers pattern variable, because that reads naturally where the entry is assigned.

This is a pure rename. The short-circuit order of the && chain stays the same, and so do the empty-table rule, the exception text and the keys. I have to make sure the new names don't clash with anything else in scope, such as provider or the existing providers pattern variable. The neighbouring files get similar local renames at the same time. Existing tests for adding and removing the Codex provider should still pass unchanged. That includes the edge case where an emptied model_providers table is kept because the original file already had one.